When the app runs under Mono, the Modify and Delete buttons on DrugTitleDisplay and the other list forms stay disabled after the grid fills with data-bound rows. Users then cannot edit or delete records. The buttons should follow the live row count on Mono as they already do on .NET.

DataGridView1_RowsAdded in DrugTitleDisplay checks DataGridView1.Rows.Count and enables or disables ModifyToolStripButton and related controls to match. Its comment says that, unlike asetup, it leaves a and G.od unchanged. It is wired only to DataGridView1.RowsAdded. Mono's DataGridView adds rows from a bound source without raising RowsAdded, so the handler never runs there and the buttons stay in their empty state. On Mono, CurrentCellChanged does fire after those rows appear. So I will also subscribe the same handler to that event and widen the e parameter to System.EventArgs so one signature accepts both.

The handler reads only the grid, not e, so nothing else in its body needs to change. Running it on every cell move is harmless because it only recomputes enabled states. The same pattern recurs in OPDList, labdisplay, HeadDisplay, Admit, Doctorlist and the other list forms, so each gets the same edit. A test on Mono should bind a non-empty table and assert that Modify is enabled. It should then filter the grid down to zero rows and assert that Modify is disabled.